When I click to open the connection for ExTime and ExTime never connects, the program waits forever, and because the wait runs on the UI thread the window stays frozen. The wait should give up after about a minute and tell the user to allow connections again.

Right now avaa_yhteys starts a TcpListener on port 1444 and loops while nothing is pending. Each round it sleeps five seconds and logs "Ei vielä yhteyksiä..", with no exit other than a pending client. It runs on the UI thread, so if ExTime is busy elsewhere the program hangs for good. I could move the wait off the UI thread, but that would change how Ex_client and the list updates behave. Capping the loop is the smaller change. I count the rounds and stop after twelve five-second sleeps, which is roughly a minute. After the loop I check Pending once more, so a client that arrives during the last sleep is still accepted. Only a pending client gets AcceptSocket. Otherwise the list shows "ExTime ei avannut yhteyttä, salli yhteydet uudelleen". The doc comment has to drop "no timeout".

The test should pin down the give-up path. In the existing window test, after the close and test-message checks, I start my own listener on loopback 1444 and hold one accepted client open. Then I stop that listener and click Avaasocket. Nothing will connect to the program's listener, so after the full wait the last list item must be the new message. The test takes about a minute, which is acceptable for this case.